On the multi-code material screen, typing a selling price recalculates the markup percentage, but that recalculation then feeds back and rewrites the selling price before VAT from the rounded percentage. The price the user entered drifts. The cost-before-VAT box also only counts as touched after the user leaves it, unlike the other price fields. Saving can crash when no supplier is selected. It can also quietly try to insert a material whose code already exists in the catalogue. Prices should stay as entered, saving should work without a supplier, and duplicate codes should be reported to the user.

The property-changed handler recomputes `SellPriceBeforeVAT` from `PriceBeforeVAT` and `TiLeLai` when one of three things changes and its control is in `UIElement_JustLostFocus`: the cost, the VAT rate or the markup. It also goes the other way. When `SellPrice` changes and `TextBox_SellPrice` is in that list, it derives `TiLeLai` as a rounded integer from `SellPrice` and `PriceAfterVAT`, falling back to 0 when `PriceAfterVAT` is zero. The list fills on both GotFocus and LostFocus and is not cleared by this handler. So once the user has visited the markup box, setting `TiLeLai` from code raises another change that also passes the markup check. The selling price before VAT is then rebuilt from a whole-number percentage, and it no longer matches what the user typed.

The cause is re-entrancy, not which fields were visited, so I'll guard the re-entrant path with a private boolean field. I set it just before the handler assigns `TiLeLai` from the selling price and clear it just after. The markup branch of the `SellPriceBeforeVAT` condition also requires the flag to be false. I prefer this to pulling `TextBox_TiLeLai` out of the list. The user may really have edited the markup earlier, and a later direct edit must still drive the selling price. The flag blocks only the change the handler causes itself. The cost and VAT branches are left as they are.

In the same setup method, `TextBox_PriceBeforeVAT` is the one price control wired on LostFocus but not GotFocus. The sibling view carries a comment calling this out, and I'm removing that comment there while adding the registration. Here I'll add the GotFocus registration in the same style as the other controls, so the cost box counts as touched as soon as it is entered.

In the save loop, the update branch runs `UpdateGenericEntity` and then dereferences `CurrentSupplier.SupplierId` to look up or create the supplier link. With no supplier selected, that throws. I'll add `CurrentSupplier != null` after the update call. Because `&&` short-circuits from the left, the material is still updated, and only the supplier bookkeeping is skipped. When a new `MaterialSupplier` is created, it currently copies code, name and id from `data`. I'll take them from `temp`, the entity that was just persisted, so the link carries the stored identity. `data`'s id is probably not always reliable for rows being edited.

For codes that fall through to the insert branch, I'll first check with `ExecExpression` over `MaterialInfos` whether `codenew[i]` already exists. If it does, the user sees "Các mã sau đây bị trùng ," followed by the code, and nothing is inserted. This check sits as an else-if between the update and insert branches, so the update path is untouched.

Tests should cover these cases. Enter a selling price after visiting the markup box: `TiLeLai` updates and `SellPriceBeforeVAT` is not recomputed from it. Edit the markup directly: the selling price before VAT still follows. Entering the cost box alone marks it as touched. Save an existing material with no supplier: it persists without an exception and creates no link. With a supplier but no existing link, the new link carries `temp`'s id, code and name. A code that is already in `MaterialInfos` shows the duplicate message and adds no row.